The IP code condition for luminaires does not build: the label key for its From and To bounds is looked up on a resources class the Electrical products assembly no longer provides at that path. The labels should keep resolving to the IPCode resource so the condition compiles and shows correctly.

The static constructor of LuminaireIPCodeCondition builds FromProperty and ToProperty with a ResourceValue<string> keyed by nameof(LorsaRa.Products.Electrical.Resources.IPCode). It sets StepChange to 0 on each metadata entry right after building that property. The generated resources class of that assembly probably sits under a Properties namespace now, so the old qualified name no longer resolves. Only the nameof target needs to change. The produced key is still the string "IPCode", so the label lookup at run time behaves as before.

I point both bounds at LorsaRa.Products.Electrical.Properties.Resources.IPCode rather than writing a literal "IPCode". Keeping nameof lets the compiler catch the next move or rename of the resource. The StepChange settings stay as they are. Other conditions or views that reference Electrical.Resources probably need the same fix and are worth a look. A build is the main check. A small test could also assert that the display name of both properties resolves to the IPCode text.